Several play-mode tests need "the first fish currently swimming in the level", and each one finds it its own way. One class has a private helper, while others repeat an inline loop over "Fish0" to "Fish29". I want a single shared way to get that fish, so the tests stay consistent and a change to fish naming or count only has to be made once.

Today LevelJobTests has a private firstActive(prefix, count) helper that scans Find(prefix + i) for i up to count. It is called with "Fish" and 30. A LevelEndJobTests test and a RuleTests test do the same scan inline with a for loop that stops when fish is non-null. All three get the same result, the lowest-numbered fish GameObject that exists, or null. The logic is just copied in three places. The Play static class already holds shared helpers like Find, Animation and Alpha, and every test calls those unqualified. That makes it the natural home for this one too.

I'll add a parameterless FirstFish to Play, with "Fish" and the bound of 30 fixed inside it. Every caller uses those same values, so a generic prefix/count signature would buy nothing. Then I'll delete firstActive and swap all three call sites over to FirstFish(). The null return stays as it is. A test with no swimming fish would then fail at Hook or at a dereference, just as it does now. No new test is needed. The existing ones that hook a fish, check the pull animation, win the level and check the hook position keep covering this path.